When a storage-upgrade tile is set up again while it is already showing, it starts a second pulse animation on top of the running one. The pulses stack and the tile's scale behaves erratically. Refreshing a tile should leave exactly one pulse running.

Right now, the setup method in UpgradeResourceStorageModule calls StartCoroutine(ScaleAnimation()) every time mParent is an UpgradeStorageSpaceLayout. The enumerator is never stored, so nothing can stop it later. A tile that gets refreshed keeps every earlier ScaleAnimation alive, and they all write to the scale at once. The class already handles its shake in a similar way, through a stored mShakeAction, so I'm adding a matching mScaleAction field. Before the layout check, I stop and clear any pulse that is still running. Then, only inside the check, I store the new enumerator and start it.

Stopping before the check matters. If a tile is reused under a different parent, its old pulse also ends. Stopping a coroutine in mid-step can leave the scale part-way through. mDefaultScale probably exists so the scale can be restored, but whether setup resets it still needs a look. A test should set up a storage-layout tile twice and check that only one scale coroutine is running afterwards.